Looking up the ID of a newly saved recurrence exception fails when the exception has no recurrence or no original start value. The lookup query compares those columns with plain equality, so a null value never matches any row and the ID comes back empty, even though the row was just written. Exceptions whose Recurrence or OriginalStart is empty should be found just as reliably as those where both are filled in. Otherwise callers get no ID back for a row that exists, and anything that depends on that ID breaks.

The ID lookup runs "select max([ID]) from RecurrenceExceptions where (Recurrence = ? and Deleted = ? and OriginalStart = ? and AllDay = ? and Reminder = ?)". Five positional parameters are filled from the recurrence exception, each through SetRequiredParameter, in the order given by the GetIdParameters enum. In SQL, "column = NULL" is never true. So when Recurrence or OriginalStart is null on the object, the where clause matches nothing and max returns null, even though the insert wrote a row with those nulls. SetRequiredParameter also looks wrong for values that may legitimately be absent. I expect SetOptionalParameter maps a null value to a DB null, but I still need to check that against the Source helper.

The portable fix for ODBC with positional markers is to rewrite each nullable comparison as "(Col = ? or (Col is null and ? is null))". The same value then has to be bound twice. Because ODBC parameters are positional, each second marker needs its own parameter slot in the right position. So the enum gains RecurrenceIsNull after Recurrence and OriginalStartIsNull after OriginalStart, and the later members shift: Deleted 2, AllDay 5, Reminder 6. createGetIdCommand has to add its parameters in exactly that order, with the extra ones using the same OdbcType as their partners, Int and DateTime. That keeps the driver's type conversion the same for both bindings. I also considered IS NOT DISTINCT FROM, or building the SQL text at run time to use "is null" when the value is absent. The first probably has uneven support across drivers. The second would break the single prepared command this factory creates. Binding twice keeps one fixed command.

Edge cases. When both values are present, the "is null" branch is false and the equality decides the match, so behaviour for non-null rows does not change. When a value is null, the equality yields unknown, the second branch yields true, and only rows with a null in that column match. Deleted, AllDay and Reminder stay required and keep plain equality. Some drivers may reject "? is null" with an untyped marker, which is another reason to give each marker an explicit OdbcType. Other commands in this file that compare these columns may have the same problem and are worth a look, but this change touches only the ID lookup.

A test should save exceptions with a null Recurrence, with a null OriginalStart, with both null, and with both present. In each case it should check that the lookup returns the ID that was just inserted. It should also check that a null-Recurrence search does not match a row that has a real Recurrence.